KnockedDownState, StunnedState and ParalyzedState each carry an identical copy of the same status-effect timing logic: stop the mover, reset the timer, finish when the effect runs out. A fix in one copy is easily missed in the others. They should share one implementation and behave exactly as they do now.

Right now each of the three states derives from AIState and repeats the same code. In OnEnter it casts ParentBehavior.AIParams to StatusEffectInstanceParams, resets the timer when the cast succeeds, and stops the owner's Mover if it has one. In Update it finishes at once when there are no timer params; otherwise it ticks UpdateTimer and finishes when IsTime() returns true. Reset clears the cached params. Because the bodies are identical line for line, keeping the duplicates in sync is pure maintenance risk.

I'll move that logic into an abstract base class deriving from AIState and make the three states empty subclasses. That keeps them as distinct types, which the behaviour setup probably relies on. Composition through a helper object is possible, but inheritance fits the existing state hierarchy. The base class should be abstract so it can't be used directly. Once the logic is gone, the UnityEngine and Onyx usings in the three files are no longer needed. A test should confirm that each state still stops the mover on entry, finishes immediately when there are no timer params, and finishes only once the timer reports time.